The measurement container and its identifier enum have been reworked, and this controller's merging of measurement-board and charger/USB-board results no longer builds cleanly against them. The loops that copy float results should keep working with each key treated as an `IdValueEnum`.

Right now the controller fetches a measurements container from `MeasBoard` and another from `ChargerUsbBoard`. It walks each container's `ContainerResults.Keys` with `var` and keeps only entries whose value is a float. With the reworked containers, `var` probably no longer infers `IdValueEnum` for those keys. The loop body then indexes back into the container and probably passes the key on where an `IdValueEnum` is expected. So I type the loop variable explicitly as `IdValueEnum` in both loops. That gives the enum type back without touching the loop bodies.

The same pattern needs the same fix in the PVM1530 device, which merges the same two boards. The `Telbetor.Devices.ComponentInterfaces` import is probably unused now. I'll drop it, but first check that nothing else in the file relies on it. One edge case matters: if a key cannot be converted to `IdValueEnum`, the explicit foreach conversion fails at runtime instead of the entry being skipped. A test should merge containers from both boards and check two things: float entries arrive under the right `IdValueEnum` keys, and entries of other types are still skipped.